Three document-handling problems need fixing. Opening a template named "Modelo.DOCX" fails as unsupported, even though creating one accepts any case. An RTF "\par" followed directly by a brace or backslash crashes the conversion, and text after "\par " loses its first character. The PDF stamping routine hands back an intermediate path rather than the destination. Callers should get working lookups, intact text and the correct output file.

The lookup in this second entry point checks Construtores with the extension exactly as obtained, and the dictionary compares case-sensitively. Criar lower-cases first, so the two paths disagree. Lower-casing here, the same way Criar does, is the smallest fix. Making the dictionary case-insensitive would not change Criar's behaviour, since Criar already lower-cases. In the "par" branch, value.Substring(1) always drops one character. That removes the "\n" after a "\r" delimiter, but it throws when value is empty and eats a real character after "\par ". TrimStart('\n') removes only leading line feeds and is harmless on an empty string.

In the PDF routine, the method returns saida, which is probably a working file, while callers expect destino. I will delete saida with ArquivoService.ExcluirSeguro and return destino. I still need to confirm that destino is fully written before this point. Tests should cover an upper-case ".DOCX" resolving, "\par}" and "\par\\b" not throwing, "\par text" keeping its "t", "\par\r\n" yielding one [br], and the returned path being destino with no leftover intermediate file.